In the purchase-return debit-note query, the two fallback branches that zero out all six GST rate and amount columns also leave out the invoice value. Rows built this way lack the InvValue column that the report expects, so the debit-note output is incomplete or inconsistent. They should still carry the invoice value, taken as an absolute amount rounded to two decimals, with zero when it is missing.

Today, when no tax columns are mapped, sbPurRetDebitNotes emits the six IGST/CGST/SGST rate and amount columns as zero and goes straight on to the taxable-value handling. There are two such places, one near each of the two query builds. Neither emits InvValue, so that column probably goes missing from the result or is out of line with what the other branches produce. That needs checking against the consuming code. The invoice value is still a real figure even when the tax breakup is zero, so it should not be dropped.

I'll add InvValue in both fallback branches, right after the zeroed tax columns. I'll build it from tCore_Data_{iYearID}.mAmount2, wrapped in ABS, cast to decimal(20,2) and defaulted with ISNULL to 0. ABS matters because return and debit-note amounts are probably stored as negatives. The same addition has to go into the sibling builders that share this zeroed-tax pattern, so all of them return the same columns. A test should run a voucher type with no tax mapping through each branch. It should check that InvValue is present once, is non-negative, is rounded to two places, and is 0 when mAmount2 is null.